In the admin attachment search, the minimum and maximum file-size filters act backwards. A minimum returns files smaller than it, and a maximum returns files larger than it. Admins need these bounds to narrow results correctly, because they delete attachments in bulk from these searches.

In the SQL Server data layer, the attachment search condition builder appends "[filesize]<" followed by filesizemin, and "[filesize]>" followed by filesizemax. The comparisons are swapped. Setting both bounds, for example min 1 and max 3, asks for sizes below 1 and above 3, so nothing ever matches. I plan to flip the operators and keep them strict, so that min means greater than and max means less than. I'm not switching to inclusive >= or <= because the admin form's meaning probably expects exclusive bounds, and a test can state them as "larger than 1, smaller than 3". Utils.StrToInt still defaults unparseable input to 0, which stays unchanged.

The existing test in the attachment-manage flow searches by poster "admin" and filetype "pdf" before the bulk delete. I'll add filesizemin 1 and filesizemax 3 to that search. The assertions still expect a11two.pdf to be listed and the .txt file to be excluded. This pins down that both bounds together give a non-empty, correct result, which the old code could not produce.